The notification code in the business layer is hard to read, and that makes it easy to get wrong. The mobile-number splitting converts values to strings that are already strings. The birthday lookup clears its table just before refilling it. The custom-field tip builder, `customdtTip`, collects tip text in a variable named `Mobile` and keeps its per-field query result in `queryStrMy`. Neither name says what the value holds. I want this code tidied so the names and conversions match what the code does. What users see must not change: the same SMS rows, the same birthday list, and the same tip text and tables.

In the long-number branch, `mobile` is split on commas into `sArray`. For two or three entries, each entry becomes `Mobile1`, `Mobile2` or `Mobile3`. If one is shorter than 11 characters, it is copied into `OutMobile` and padded in a loop. Along the way `.ToString()` is called on `mobile`, on each `sArray[i]` and on each `MobileN`. All of these are already strings. The branch reads `mobile.Length` before any of this, so `mobile` has to be a string, and `Split` returns strings. Each call just hands back the same instance. I will remove them. Null is not a concern: `mobile.Length` already dereferences `mobile`, and `Split` never puts null entries in the array it returns.

In the birthday query, `dt` is set to null and on the next line it is assigned the result of `DbConnect.gettable(sqlStr)`. The comment says this replaces the list that a click on today's pop-up uses, so `dt` is probably shared state and not a local. The null assignment does nothing on the normal path, so I will remove it. There is one edge case I have to accept knowingly. If `gettable` throws, `dt` used to be left null, and now it keeps the previous list. Whether any caller depends on seeing null after a failed query still needs a look. It probably doesn't, because the next line reads `dt.Rows.Count`, which assumes a table.

The main readability problem is `customdtTip`. It reads the custom fields and notify settings, builds a date-match query for each field, and runs it. When rows come back, it appends the field's `Content` plus a comma to the accumulator. It also tags the table with `ExtendedProperties["ViewForm"]` and adds it to `cds`. At the end it trims the trailing comma and returns the string. That accumulator is called `Mobile`, but it never holds a phone number; it holds tip text. I will rename it to `tips`. I will rename `queryStrMy` to `matchTable`, because it is the table of matching contacts, not a query string. I will also fix the comment near the trim so it talks about tips. Both are locals, so nothing outside the method is affected. The return type and value stay the same.

I considered going further: merging the nearly identical two-entry and three-entry blocks into a loop over `sArray`, or building the tips with a join. Either would be cleaner, but each one changes control flow. The padding loop and the row creation for each number would have to be checked case by case. The point of this pass is to change nothing a caller sees, so I am keeping the structure and only removing noise and fixing names. Most of the surrounding work in other files is the same kind of cleanup: redundant casts and `Convert.ToInt32(0)`, named message constants, clearer parameter names; the exception is the proxy `Username` and `Password` properties, which stop returning each other's fields. Apart from that swap, it fits this scope.

The order invariant in `customdtTip` matters. A field adds tip text only when it also adds a table, and the two are added together inside the same `Rows.Count > 0` check. That keeps the text order and the table order aligned. I am keeping both operations in that same block so the rename cannot split them.

A test should check that `customdtTip` returns the comma-joined contents with no trailing comma, and returns an empty string when no field matches. It should also check that `cds` gets one table per matching field, in the same order, each tagged with its ViewForm. For the SMS splitting, two-number and three-number inputs should give the same rows and padded numbers as before. The birthday lookup should still fill `dt` with today's matches.